The files list on this page needs to reach the scroll viewer inside the list control, which sits somewhere in the control's template rather than as a direct child. Without that, the page has no reliable way to read or drive the list's scrolling.

The page already has a method that returns `_filesListScrollViewer`, and there is a `FilesListBox_PreviewMouseLeftButtonDown` handler that works from text positions. The scroll viewer is probably nested at an unknown depth in the control's template, so checking only the immediate children or relying on a template part name is fragile. I want a small, generic, private static depth-first search over `VisualTreeHelper`. It returns the first descendant of the requested type, or null.

The order matters. It tests each child before going into that child, and it finishes one branch before moving to the next sibling, so the result is the first match in preorder. Before the template is applied, `GetChildrenCount` gives zero and the search returns null. Callers should therefore cache a result only once it is non-null, and retry after the control has loaded. A check should pin down both cases: it finds a viewer nested several levels down, and it returns null on an empty tree.